The social gift test sends a "하트 10개" gift to Guest2 but never checks what the gift popup shows or whether the gift path and the home shop's heart pack stay separate. Gifts are priced in rings, and that price must not be mixed up with the shop's own pack of the same name. The test should cover both, so a regression in either fails visibly.

Today the test opens the gift menu, taps "하트 10개", types a message, confirms, and checks only the "'Guest2' 선물을" text and the server gift record (itemid 101, message, recipient). Nothing looks at the popup before the message is typed, so a wrong or missing price would go unnoticed. Nothing checks that the heart pack bought from the home shop still behaves on its own terms after a gift of the same item. Because the gift and the pack share a name, the two prices are easy to confuse.

I'll grab a screen right after the item is tapped and assert the label at (285,395) reads "2" in s_nanum20WhiteML, the ring price. After the server checks I'll close, go home, open the shop, take the cash tab's first item and buy it. Then I'll assert s_heart_text reads "5 +15". The comment treats that as the player's 5 hearts plus the 10 bought at home. I'd rather drive the real shop than copy coordinates, so ShopTests' tab, item and buy constants go from private to internal and I'll use CASH, FIRST and BUY. The waits follow ShopTests' own timing. The check runs inside the first player's session, before handOver, so the second player's part is untouched.